When the player's look moves straight from one actionnable to another, the old one gets its near-end but never learns its trigger was released. Moving straight between two clown fear systems never ends the old look and never starts the new one. Both should clean up properly.

In the actionnable branch, switching targets calls OnActionnableNearEnd on lastActionnable and then moves on. If the trigger was held, the old object is left believing it still is. I'll also call OnActionnableTriggerReleased there. The same gap exists in ActionTriggerer, so it gets the matching fix.

For fear systems, OnDirectLookStart fires only when lastClownFear is null. A direct hop from one system to another goes to the else branch, which probably sends an update to the new system, and the old one gets no OnDirectLookEnd. I'll compare identity instead: end the old system when it differs, then start the new one. The else branch stays for the same-target case. I still need to confirm that lastClownFear is reassigned after the start; otherwise the start would fire again every frame. A test should look from A straight to B and expect one end on A and one start on B.